The challenge-mod test host can't drive several scenarios the tests now need. You can't open luggage as another player, hand the master client to someone else, eat another scout, scroll through held slots, or give stamina back. The status report doesn't say how strong the fall and pass-out screen effects are. `type` squeezes the spaces in the text you enter. `hold` with an item you don't have quietly does something odd instead of reporting it. There is no add-on food item to test the cannibal rule with, and the dance emote doesn't loop the way it does in the game.

Today the session runs each command line after trimming it at both ends and splitting it into `a`. `type` rebuilds its text with `Rest(a, 2)`, which probably joins the split words with single spaces. Doubled, leading or trailing spaces in what the user types are lost, so a UI test can't enter text exactly. I want `type` to take its text straight from the raw line: drop the command word, the whitespace, the control index and at most one separating space, and keep the rest as is. For that the line must only be trimmed at the start, keeping trailing spaces. That in turn affects `click`: its `line.Substring(6)` label would now carry trailing spaces, so I trim the end there, both for the lookup and for the "aucun contrôle" message.

`hold` by name has a quiet failure. When the argument isn't a byte and `Array.FindIndex` finds nothing, the -1 is cast to a byte, giving 255, and the host equips that slot. I'll keep the index in an int and throw an `ArgumentException` with "pas dans l'inventaire" when it is negative. The existing catch then reports it as "erreur : …" instead of moving on in a strange state.

Several tests need actions the host has no command for. `luggage` always opened in front of `Local` and as `Local`. The scoutmaster-bugle test needs to know whether the weight boost follows the opener, so it takes an optional player name. I pull the "in front of" position into a static `AheadOf(Character)` and keep `Ahead` defined through it, rather than copying the formula. `master` hands the master client to a named player through `PhotonNetwork.SetMasterClient` and says "pas de room" when that returns false. `interact` makes `Local` finish an interaction with another player's `CharacterInteractible`. That is how the cannibal rule gets tested now: by really eating Scout2 and checking hunger drops, not by reading an "mangeable" flag from the status output. `scroll` sets `holdSlotForward` or `holdSlotBackward` for one frame and then clears both for another, so the press reads as a single step. `stamina` with a negative amount restores stamina through `AddStamina`, where before it always spent it.

The world setup needs two additions. The cannibal test's allowed food becomes `MCFood_Cooked_Beef`, an add-on item known only by its name, so I register it as a food prefab next to the others. I'm guessing the hunger value of 0.4; it only has to be a restoring food. The dance emote loops until it is left in the game, and the fake animator only knows that through its `loopingStates`. So I keep a list of looping emote names and union it into each new character's animator. That way remote players created with `player` behave the same as the local one.

For status I add the weights of the `PostVolume` on the `FallPost` and `PassOutPost` objects to the camera line. I'm assuming both exist in the scene the session builds; I'll check that, or `FindAnyObjectByType` returns null and every status call breaks.

Tests should pin down a few things. `type` keeps repeated and trailing spaces. `click` still matches a label even when trailing spaces follow it. `hold` with an item not in the inventory gives an error and changes nothing. `interact` under `food_cannibale`, with hunger at 0.5 beforehand, leaves hunger below 0.1, and other food rules leave it unchanged. `luggage Scout2` reports the bugle weight for that opener.